When an ASN (either PO or RDO type) is closed through the SAP inbound PostOrderStatus call, the received serials are moved to the warehouse's receiving staging bin and grouped onto pallets by their carton code. A received serial that has no carton code is currently treated as if the missing code were a carton, which can probably produce a bogus blank pallet or trip up the close. Such a serial should still be received into the staging bin but sit on no pallet, and only real carton codes should become pallets there.

Today both close paths build `containerList` from `itemSerialContainerLookup.Values.Distinct()` and use it to look up existing rows flagged `IsPallet` with `Serial IN @Serials`. The first path then creates pallets for the codes it does not find. The lookup maps each received serial to its carton code, and that code can be null or empty when the serial came in without one. Nothing filters those out, so a null or empty string goes into the IN list. In the first path it probably then counts as a code with no existing pallet, and a pallet with a blank serial gets created in staging. In the second path it at least goes into the same query, and what that does with a null value still needs a look.

The smallest fix is to drop null and empty values before the `Distinct()` in both places with `!string.IsNullOrEmpty`. I would rather do it there than guard each later use, because `containerList` is the one thing both the pallet lookup and the creation step work from. Filtering at the source keeps the "one pallet per distinct code" logic as it is. I also want to keep the serial itself in the lookup, so it is still moved and marked received. Only its pallet link goes away. I will note the reason in the comment next to the existing one about shared pallets.

There are edge cases. If every received serial lacks a code, `containerList` becomes empty even though `itemSerialContainerLookup.Count > 0`, so the `Serial IN @Serials` query runs with an empty list. I need to check that this behaves, and that the parenting code further down gives a code-less serial no parent rather than failing to find one. Whitespace-only codes are not covered by `IsNullOrEmpty`, and I will leave that alone unless it shows up.

For the test, I am extending the existing theory for PO and RDO by adding a serial with a null carton next to the new and old cartons. It should pin down three things. All three serials are received into the staging bin. Both real cartons end up as pallets in staging. Staging holds exactly two pallets in total, so a blank pallet cannot slip in unnoticed.